Every document provider records its audit history through HistoryOfChangesOperation, but each one names its insert and update operations differently (InsertData/UpdateData here, and elsewhere Edit, Add, Edycja, Dodanie, Modyfikacja and more). Because of that, history entries cannot be filtered or compared reliably across document types. Each save should record one consistent create value and one consistent update value.

In the sales correction save method, the existing-document branch reloads the correction with WczytajKorekte and passes HistoryOfChangesOperation.UpdateData to AuditorHolder.Auditor.SaveHistory. The new-document branch does the same with InsertData. Other providers (invoices, orders, KP/KW, interest notes, KSeF documents, VAT registers, commissions) express the same two meanings with many different members. Anything that reads history by operation would have to know every synonym. I am standardising on Create and Update across all providers instead of adding mapping logic in the auditor, because the call sites are the real source of the inconsistency.

The reload-before-audit order stays as it is, so each entry still reflects the stored state. The only change is which operation value is passed. The obsolete enum members probably need to be removed or mapped after every caller is migrated. Any history data already stored under the old values also needs a look, because reports may still filter on them. A test should confirm that saving a new correction records Create and that saving an existing one records Update.